For NO NAME roster rows on a two-piece body, the front and back pieces can come out with the wrong numbers: the back number and the front number can land on the wrong piece. The back piece should carry the roster number and the front piece the front number, with the name line left blank.

Today the NO NAME branch clears the name line and writes the number across the whole range `sr` first. Only then does it split the body with `SplitRange` and pick the back with `BackIndex`, and it overwrites the front piece with `EffectiveFrontNumber`. By that point the name line is empty and both pieces hold the same number. Those lines are probably exactly what `BackIndex` (and perhaps `SplitRange`) use to tell the pieces apart, so the back can be misjudged and the front number written over the back.

I'll split and choose the back while the template text is still intact. I write the front number to `pcs[1 - bi]` and keep `pcs[bi]` as the target for the main number. After that I clear the name line over all of `sr`. When the split yields no pair, or for Shorts and sleeves, the target stays `sr`, so those paths behave as before. A test should use a NO NAME row with a front number on a two-piece body where the back has the taller number. It should check that the back shows the number, the front shows the front number, and no name remains.